User logins that have no identity links currently show up as belonging to every person. Any lookup of a person's logins returns these unlinked logins too: the first login, the paged list, the plain list, and the domain-qualified names. The username-to-person map also gets entries for them with no real owner. In the login list screen, the total count ignores the person filter, so paging shows more rows than actually match. Unlinked logins should belong to nobody, and the list total should match the filtered rows, so per-person views and paging are correct.

Every per-person lookup in this repository except GetAllForList selects logins with a condition that the login is not removed and that all of its UserIdentityLogin links point to an identity with the given PersonId. This appears in GetFirstPersonLogin, GetAllForPersonAsync, the AsNoTracking list method and GetAllPersonLoginsWithDomain. The existing comments already say that All() is true for an empty collection. So a login with no identity links passes for whatever personId is asked for. That is the whole cause of the first complaint. The intent of "all links belong to this person" is reasonable, but it quietly includes the vacuous case.

The simplest fix that keeps the current meaning is to require at least one link as well: UserIdentityLogin.Any() together with the All() condition. I could instead switch to Any(x => x.UserIdentity.PersonId == personId). That would change the rule, because a login shared between several persons would then show up for each of them. Right now a shared login shows up for none of them. I don't want to change that as part of this fix, so I add the Any() guard and keep All(). EF should translate this into an EXISTS plus a NOT EXISTS, which is fine. The doc comment on GetAllForPersonAsync and the comment in GetFirstPersonLogin need rewording so they say that unlinked logins are excluded.

The username-to-PersonId map projects UserIdentityLogin.FirstOrDefault().UserIdentity.PersonId for every login. For a login with no links, that navigation gives no real owner. Depending on how the projection is materialized, it likely ends up as a default or null PersonId in the dictionary. Filtering with Where(x => x.UserIdentityLogin.Any()) before the projection means unlinked usernames are simply absent from the map. Callers then get "not found" instead of a bogus owner. The first-link-wins rule for logins shared by several persons, and the case-insensitive grouping, both stay as they are.

GetAllForList has a separate bug. The filter builder is created and applied to the DataSourceRequest, then ApplyDataQuery is called on the base query. The PersonId condition from the list query type is added only to dataQuery. The total count is computed from query, so the count skips the person filter, and the comment even says so. I move the PersonId Where onto query itself, which means query must be declared as IQueryable<UserLoginEF> and not the DbSet type. Then I call ApplyDataQuery after that. Both the page and the count now see the filter, and I update the comment. Other DataQuery types still carry no PersonId and still return every person's logins, which is existing behavior.

Edge cases to think about: a login whose only links are to identities of another person stays excluded. A removed login stays excluded. A login shared between the requested person and someone else stays excluded, as before. GetAllForList with a null PersonId should return the same rows and count as it does today. I need to check that ApplyDataQuery doesn't depend on being applied before the Where. Since both the data query and the count now start from the filtered query, the order should not matter for correctness.

Tests should create a person, a login linked only to that person, a login with no links, and a login linked to another person. For each per-person method, the result should contain only the first login. The username map should have no entry for the unlinked login. For GetAllForList with a PersonId and a small page size, the total count should equal the number of that person's logins, not the overall number of logins.